World 2, level 5 no longer builds. It still refers to input, hazard, particle, primitive and transition namespaces that the rest of the game has moved away from. It also reads the grid box size and the default camera zoom from a game-wide holder that the current code base does not provide. I want the level to compile again and to behave exactly as it was tuned. That covers the opening camera cinematic, the small retention box by the button, the ring of control-plate points, and the zoom-out while the button is held. World 2 cannot be played through until this is fixed.

Right now the World2Level5 class opens with a long list of using directives. These include TheBridge.Inputs.GestureInput, TheBridge.Inputs.RawInput, LevelObjects.Hazards, InteractableObjects, Obstacles, Particles, Platforms.GravityAffected, Primitives and TransitionObjects. The newer files around it point elsewhere, to namespaces such as TheBridge.Input and TheBridge.Particles. The level also reads TheBridge.GRID_BOX_SIZE and TheBridge.DEFAULT_ZOOM_LEVEL. It does so in the last two cinematic steps, in the four corners of the inner PlayerRetentionRegion, in the ring of points for controlPlateOne, and in the lerp that eases the camera toward the player while the button is held down. Every one of these is a reference that no longer resolves, so the file fails to compile.

The stale using lines are easy to deal with. Nothing in the level body refers to types from the input namespaces or from the hazard, obstacle, particle, primitive, transition or gravity-affected platform namespaces. I can drop those directives and keep the ones the level really uses: Cameras, GameElements, Gravity, Mechanics, PhysicalObjects, the death and standard platforms, SceneryObjects, the level enums and delegates, and Rendering. I still need to build after trimming to confirm that no type was quietly coming in through one of the removed namespaces.

The constants need a decision. One option is to bring back a shared game-wide holder so that TheBridge.GRID_BOX_SIZE resolves again. That would mean changing code far outside this level just to feed two numbers to one file. I would rather give World2Level5 its own private constants: GRID_BOX_SIZE at 60f and DEFAULT_ZOOM_LEVEL at 720f / 1100f. With that, each qualified use becomes a plain name. The button-held camera code already uses an unqualified GRID_BOX_SIZE when it offsets the player's Y by 2.5 grid boxes. After this change that name binds to the class constant, and every grid-based size in the level then comes from one place.

I have to get the values right, because the whole level is laid out in these units. At 60 units a box, the inner retention region is a 150-by-150 square centred on its origin. The control plate points sit on a circle of radius 4.1166667 boxes. The zoom value also matters. The cinematic has to end on the default zoom. In the button update, camera.Scale is clamped between 0.6546f and 2, and the lerp fraction is (Scale − DEFAULT_ZOOM_LEVEL) / (2 − DEFAULT_ZOOM_LEVEL). Since 720/1100 is about 0.65455, just under the 0.6546 floor, the fraction stays at or a hair above zero and reaches exactly one at the upper bound of 2. The denominator cannot be zero. If I picked some other default zoom, the camera would either jump at the start of the zoom or drift past the player, so the constant has to be exactly this ratio.

Nothing else in this file should change. The cinematic positions and durations, the dark-world branches, the retention regions' anchors and rotation, and the button force values all stay as they are. Other files that read the same constants will need the same treatment. That belongs to their own changes, but I should search the project for remaining uses of the old qualified names before calling the build fixed.

To check the result, I first want the project to compile with this level included. After that, loading World 2 level 5 should play the cinematic and finish with camera.Scale equal to 720/1100 at (0, −350). The inner retention region's vertices should be at ±75 on each axis. Holding the button should give a lerp fraction a hair above zero at the clamped minimum and one at scale 2, so that the camera ends centred 150 units above the player.